The updater sometimes misses the device's "SUCCESS" reply. When that word arrives split across two serial reads, for example "FW SUC" and then "CESS\r\n", neither piece contains it and the success is never reported, so the wait runs on even though the device finished. The received-flag checks also read a flag and clear it in two separate steps. Because reception runs on the receive thread and in the wait loops, a reception can be lost or reported twice. Each reception should be reported exactly once, and a split "SUCCESS" should still be recognised.

Today ReceiveData sets recv_ack, recv_nak, recv_em or recv_success. The matching Check method tests the flag for 1 and then assigns 0. ReceiveData is called both from the receive thread and from the wait loops. That gives a window between the test and the clear. A new reception landing in that window is wiped, and two callers can both see 1 and both report it. I want the take and the clear in one step. Interlocked.Exchange(ref flag, 0) returns the old value and leaves 0, so the check reads that return value. It is smaller than adding a lock around every flag, and each flag is only ever 0 or 1, so the exchange covers it.

The "SUCCESS" search decodes each chunk on its own and calls IndexOf on it, so a word that straddles two reads is never seen. Keeping the whole stream would grow without bound, and only a short tail is needed. "SUCCESS" is seven characters, so the earlier read can hold at most six of them. I keep the last six characters of the searched text in a static recv_text, prepend it to the next chunk, and use Math.Max so a chunk shorter than six does not break Substring. On a hit I clear recv_text so the same word is not matched again with the next chunk. The ACK, NAK and EM paths only look at the first byte, so the carried tail probably only matters on the text path.

One edge to keep in mind: recv_text is static like the flags. It outlives a SerialPortProcessor instance and is shared by all of them. Whether it should also be cleared when a new run opens the port still needs a look. I also update the doc comments on the flags and on ReceiveData to say the check takes and clears in one step and that the search includes the previous chunk's tail.

A test should send "FW SUC", call ReceiveData, send "CESS\r\n", call ReceiveData again, and assert that CheckRecvSuccess is true. The existing checks, that each chunk is reported once and not twice, should keep passing with the atomic exchange.